The box info UI in SAUISimpleBoxInfo fails to compile. Its layer check refers to the layer enum unqualified, and that name does not resolve from this class. The box model's show/hide and render-layer behaviour should build and keep working exactly as it does now.

Right now the visibility check compares the incoming layer against SAObject.layerMask indexed by an unqualified E_LAYER.UI. When they match, it activates m_objBoxUI and moves it to the mask for E_LAYER.UI_Render through GLayer.SetLayer. On any other layer it deactivates the model. SAObject is getting a nested E_LAYER enum with UI and UI_Render members, and UI_Render aliases the UITop mask. The bare E_LAYER does not resolve from SAUISimpleBoxInfo, so both uses have to name SAObject.E_LAYER.

I could add a using alias or a global enum instead. But the mask array already lives on SAObject, so qualifying both references keeps the index type next to the array it indexes. The logic itself stays the same.

Other UI classes probably use the bare name too, so they still need a look. A test should check that on the UI layer the model is active and on the UITop render layer, and on any other layer it is inactive.